The connection handling leaves stale state behind. When a connect attempt gives up waiting and returns 0, the server may still answer afterwards, leaving a live session and a set handle that nobody owns. Reconnecting releases the old session but keeps its handle. IOServerDisconnect refuses to release anything unless the link is both connected and working, so a dropped or idle session cannot be closed. Status events also keep old flags set, so a later event looks as if earlier ones fired again. Failed connects should leave nothing open, disconnect should always release an existing session, and each status event should report only itself.

Both connect paths, the Ex one and the plain one, first disconnect any existing m_connectHandle but leave the field holding that released value. They then start a thread that makes the API call, poll for a while, and on failure return 0 without waiting for the thread. The comment states the consequence plainly: if the API answers after the wait, m_connectHandle is set even though the caller was told the connect failed. So one failure mode is an orphaned session. The other is a handle pointing at a session that was already closed, which a later disconnect would try to close again.

To fix the connect paths, I clear m_connectHandle right after the pre-emptive disconnect in both methods. In the failure branch I join the connect thread, and if it has stored a handle by then, I release it and zero the field before returning 0. I considered the alternative the code hints at, leaving the thread detached and letting it clean up after itself. That would need a flag shared with the thread and a careful ordering, and the caller could still see a handle appear after being told 0. Joining makes the outcome certain when the method returns. The cost is that on failure the method now waits until the API call itself returns, so the early-exit benefit the original comment describes is partly lost. I accept that, but it is worth keeping in mind if the API call can hang. The thread comment needs rewriting to match.

IOServerDisconnect currently acts only when IOServerIsConnect returns 0. That means a session that is connected but not working, or whose link has dropped, gets -1 and keeps its handle forever. I want it to release whenever there is a handle at all. I switch the condition to anything other than -2. That relies on -2 being IOServerIsConnect's "nothing to check" result, which I should confirm against that method. The method also reads connectHandle before the check, so I should confirm how it reports when there is no handle.

The status callbacks for connect, work, running, collect-element change and device status all write into the shared structIOServerStatus and invoke pdIOServerStatus. None of them clear their flag afterwards. The next event of a different kind therefore carries every earlier flag still set, and a subscriber cannot tell which event actually happened. I reset the relevant flag after dispatch. In the two handlers with a try/catch, the reset goes after the catch, so it runs even if the delegate throws. It also runs whether or not a delegate is registered.

Tests should pin down the following. A connect that times out and whose API then succeeds late ends with m_connectHandle at 0 and that session released. A reconnect over an existing handle does not leave the old value behind. IOServerDisconnect releases and zeroes the handle when the link is down or not working. After each status event, the corresponding flag is 0 again, so a following event of another kind shows only its own flag.